The mark-entry test class still carries a temporary debugging helper that writes grid contents to a fixed file under /tmp on every run. It litters the machine, can fail where that path isn't writable, and isn't needed by any assertion. A leftover public field on the dialog-cancelling helper also serves no purpose. Separately, the periodic assessment conversion screen, which takes the best of several tests and scales it to a target score, has no test at all. I want the debug output gone and that conversion covered, so regressions in saved marks and percentages are caught.

The tests in MarkEntry2Tests currently call a shared Dump routine after saving or reopening the criteria, sub-subject and attendance grids. Dump builds a text picture of every header and cell, marks read-only cells with a symbol, and appends the result to /tmp/me2dump.txt. No assertion reads that file, so it was only ever a way to look at grid layout while writing the tests. The column indexes the tests use, such as cell 6 for the criteria total and cell 5 for the reopened mark, are now hard-coded in the assertions, so the dump has served its purpose. Writing to a hard-coded Unix path from a WinForms test suite is fragile, and the file keeps growing across runs. I'll delete the routine and its four call sites. The assertions around them stay as they are.

DialogCanceller has a public FileToOpen string that its timer never reads. The tick handler only finds framework dialogs other than MessageBoxForm and sets their DialogResult to Cancel. The field looks like the start of a plan to feed a file name into an open dialog that was never finished. Leaving it in suggests a behaviour the class doesn't have, so it goes too. I'll still check that no other test sets it before removing it.

The real gap is frmPeriodicalAssessmentConversion. Nothing runs its Generate path, even though it reads a chain of configuration tables and writes a three-level result. The header goes in USAPeriodicAssessmentFinal, the per-student rows in USAPeriodicAssessmentFinalMark, and the per-assessment detail, with Mark, MaxMark and MarkInPer, in USAPeriodicAssessmentFinalMarkDet. I want one test that drives the form the way a user would and then checks the stored numbers.

The setup has to satisfy every combo the form fills. The section combo probably lists Sections, so I insert a section and point the test course at it through Courses.SectionID. The periodic combo needs a USAPeriodicAssessment row, non-promotion-based, linked to the course and term by USACoursePeriodicAssessment with AssessmentId 902. Each of the two trials, 902 and 903, gets a detail row with ConvertScore 10 and ConvertFunction "B", which I take to mean best-of. I reuse the existing helpers MarkEntryTests.AddCourseSettings, AddPeriodicTests and AddTrialMarks instead of writing new fixtures. Choose and MastersTests.Open already handle combo selection and form opening elsewhere in this file.

The marks are chosen so that best-of matters in both directions. The first student has 40 on 902 and 30 on 903, and the second has 20 and 50. If the trials' maximum is 50, as the earlier tests in this class probably set up, the best marks are 40 and 50, which convert to 8 and 10 out of 10. The first student's MarkInPer should then be 80. A wrong function, like averaging or always taking the first trial, would give a different figure for at least one student, and a wrong scale would break the 8 and the 80. I also assert exactly two result rows, which catches duplicated or missing students.

The test should pin the "Generated Successfully" message, the row count, both converted marks and one percentage. The query joins all three result tables and filters on PeriodicAssessmentId 901 and AssessmentId 902, so a mark written under the wrong header or detail won't be picked up.